After a player dies, the next round should open with a tip about what killed them: a chopper, a cat, or, for a beginner who died without opening a parachute, the parachute. While that tip is up, the round should stay paused so taps do not move the frog. Once the player taps OK, the tip should go away and play should carry on as usual. This behaviour needs test coverage so it does not quietly break.

The test class already has a Hit(tag) helper. It makes a GameObject with the given tag, adds a BoxCollider, and adds a Fly component when the tag is "Fly". It then puts the object on the player frog's position and runs two frames. To make a cat death actually happen, a "Cat" hit probably needs a Cat component just as a fly needs Fly, so I'll add that to the helper. I won't assume Chopper or Spider need anything more than the tag. The test should show whether that holds.

I'll write a single theory with inline data for each death, its expected popup image, and a starting BEST_SCORE. Chopper and Cat use 25. Spider uses 0, which represents the beginner who never opened a parachute, so the parachute tip is the one expected. Each case dies, waits out the game-over screen, taps gameOverOkButton, and then checks that popupGroup and the matching image are both showing. To prove the round is paused, I note the frog's position, tap, run 30 frames, and check that the position hasn't changed. After tapping popupButtonOk, popupGroup should be hidden, and the same tap and 30 frames should now move the frog. At the end Engine.errors must be empty, as in the neighbouring tests.